In the courtyard town, the main menu button still works while the map is showing, so a player can leave the town in map mode. While the map shows, that button should be greyed out and ignore clicks. The town should stay loaded until the map closes, and a test should lock this in.

The courtyard's scene table builds the CourtyardMapManager with its cameras, tween, label and overview positions. It gives it no buttons to disable, and it never builds the main menu button under CourtyardNavManager at all. The manager probably supports a list of buttons it greys out and whose colliders it turns off while the map shows and during the opening pan. I plan to fill that list, m_ButtonsToDisable, with the main menu button, and to create that button as a UISprite plus UIImageButton plus BoxCollider whose target is itself. That reuses the mechanism the manager already has, so I don't need a separate guard on the button's handler. I still need to confirm how the manager walks that list.

The existing misc test already runs in map mode before the lair button walks the hero away. At that point I'll click CourtyardNavManager/MainMenuButton, wait 30 frames, and assert that the loaded level is still scGreenCloak_Courtyard. After that the lair flow should go on unchanged. I'll also update the header comment to mention the new check.